When the ruler is set to feet and inches, opening it with a stored height still puts the two scroll columns at the metre and centimetre values. The columns show wrong numbers in imperial mode. They should show the feet and inches that match the stored height.

Right now this method stores ValueM and ValueCM and hands them straight to FirstScrollRect.SetValue and SecondScrollRect.SetValue. Only after that does it work out ValueINFT and ValueINCH from the total centimetres (ValueM * 100 + ValueCM, divided by 2.54, split by 12). So the columns always get the metric pair, whatever `type` is. When `type` isn't 0, the wheel shows something like 2 and 70 where it should read 8 and 10.

The fix is to do the conversion first and then set each column from the pair that `type` selects: metres and centimetres when it is 0, feet and inches otherwise. I'd rather not add a second conversion pass inside the scroll rects, because the imperial values are already computed here. The truncating casts stay as they are. CheckRuler and RInit still run afterwards, so whatever they read from the columns should now agree with the chosen units. I still need to check that.

A test should set 2 m 70 cm and expect ValueINFT 8 and ValueINCH 10. It should also check that the metric mode still shows 2 and 70 in the columns.